The GUI scripts are hard to read because of leftover temporaries with meaningless names. In the radiation display, the bar height is declared as a zeroed `num` and only then assigned. In the lethal-radiation death path, the spawned message box is a `gameObject` local first set to null. I want these renamed and declared where they are assigned, with behaviour and on-screen layout exactly as they are now.

In `GUIradiation.OnGUI`, a float `num` is set to 0 and then overwritten with 212 × (radiation / 100). That value is used both as the bar's height and in the offset that pins the bar's bottom to the plate. In the lethal-radiation branch, a `GameObject gameObject` is set to null and then overwritten by the instantiated "TextBox" prefab, which gets the "LETHAL RADIATION!" message through `GUIstageClear.SetMessage`. Neither initial value is ever read. The names `num` and `gameObject` say nothing, and `gameObject` also shadows the MonoBehaviour property of the same name, which is confusing.

I'll declare each variable at its assignment and rename them `barHeight` and `textBox`. For the bar I'm choosing `barHeight` over something like `fill`, to match the naming the sibling GUI scripts are getting in the same cleanup. The arithmetic stays the same. So do the Rect positions, the style names, the death call and the closing `SetRadiation(0)`. There are no edge cases beyond those the code already has. A test, if any, should confirm that the bar Rect for a given radiation value matches the current output, for example 50 giving 106.